A synonym saved to the all-projects entry of the local thesaurus does not show up in a project that has no local words of its own. Its quality rating also comes back as none in a project that lacks the word. A reverse synonym added with a local pair is not reported as having synonyms either. All-projects synonyms and reverse pairs should be visible in every project, including new or empty ones.

Two lookups bail out early today. The method that builds the columns hashtable and excludewords returns an empty table when contains_project(project) is false, before it enters the lock. Inside the lock, the all-projects words would have been collected. GetSynonymDetails returns QualityRating.None when the project is missing or the word is not under it. The fallback to GetAllProjectGuidAsString() only runs after the synonym loop, so it only covers a word that exists in the project without that synonym. I will drop the early return in the first method. I still need to check that the code inside the lock copes with a project key that is absent. In GetSynonymDetails I will fold both failures into one condition that recurses into the all-projects entry. When the project already is that entry, it returns None, so the recursion stops. A network project missing the word now falls back as well, which probably matches how network collection already reads the all-projects words first.

In AddLocalSynonym, a reverse pair that is actually added must put its word into hMainWords, so HasSynonym sees it. Tests should check that a rating is Local in a project that has other words and in one that has none. They should check that HasSynonym works for the all-projects word after switching projects, and for the reverse word.